When VistA marks a bed out of service, the EIS bed-unavailable record carries no ward information. So the bed does not appear when querying a ward's DND/OOS beds, and Bed Manager ward views miss VistA-driven outages. Unavailable beds written from VistA should show up under their ward.

The EIS writer builds a BedUnavailable with type, reason, IsUnavailableFromVista, CreatedBy and CreationDate, but it never fills WardList. Ward-based lookups such as FilterBedsDNDAndOOS probably key off that field, so a bed taken out of service from VistA is recorded but is invisible per ward. The fix is to set WardList from the Torsatra bed's own WardList. It should be the comma-joined Id.extension values, which I think is the format the query side expects. A bed with several wards then shows under each of them. A bed with an empty ward list gives an empty string, which needs no special handling.

In the writer test, after the existing checks on IsUnavailableFromVista and the "PAINTING" reason, I'll assert that FilterBedsDNDAndOOS for eisWard.Id.extension returns an entry whose BedId.extension matches eisBed. The example program also needs to reuse an existing VistA site by SiteCode rather than always creating one. When it does create a site, it should add the CODE trait, which keeps repeated runs against the same EIS working.